The in-app shop loses paid purchases. When a player pays but the game server cannot be reached to record the purchase, the store is told the purchase is finished, and the player never gets what they bought. What should happen is that such a purchase stays open until the server has recorded it, and is credited when the shop next opens. Asking for a package that does not exist should show a failure popup instead of leaving the shop stuck loading. Failure popups should show the HTTP status and name the package, not the raw receipt or store product id.

Today `ProcessPurchase` always returns `PurchaseProcessingResult.Complete`. For a product with a receipt, it only sends the receipt to the game server. So if that request fails, the store already treats the purchase as consumed and never delivers it again. `ProcessPurchase` also depends on `curInfo`, which only `purchaseProduct` sets. A purchase the store delivers again when the shop opens in a new session arrives with no `curInfo` at all. In `purchaseProduct`, the loop simply breaks on a match and does nothing when nothing matches. No fail callback fires and `isLoading` is never reset there, so the shop probably stays stuck loading.

My plan is to look up `curInfo` in `packageModel.packages` by `androidItemID` against the purchased product's id, right at the top of `ProcessPurchase`. Then I return `Pending` when there is a receipt and `Complete` when there is not. Keeping the purchase pending is the store's own way to get it delivered again, which is simpler than storing unconfirmed receipts myself. Purchases still need to be confirmed once the server's reply is a success, and that path still needs a look so the purchase is not left pending forever. In `purchaseProduct`, I return on a match and, after the loop, call `_onPurchaseFail` with "Item Not Avaiable: " plus the name, then clear `isLoading`. In `OnPurchaseFailed`, I report the matching package's `packageId` instead of the store id. On a server failure I pass `_HTTP.status` instead of the receipt.

Tests should cover several cases. An unknown package name should show the "Item Not Avaiable" popup. A server failure after payment should leave `ConfirmedPurchases` empty. A paid purchase with the server unreachable, followed by reopening the shop against a working server, should show the success popup, add a character, and confirm exactly `pack.starter`. Test setup has to clear the leftover pending purchases.